In the pages window (025), choosing any of the exact-match search types gives the same result as a search type that has no search at all, so users get nothing useful back. These types should find pages whose text holds every term the user entered, the same as a text AND search.

The PageSearchType enum offers five exact-match values: ExactMatch, ExactMatchMultiPage, ExactMatchSimpleIterateCaseInsensitive, ExactMatchDirectNav and ExactMatchSimpleIterateCaseInsensitiveMultiPage. The comment on them admits that PageSearch treats them like any type it has no search for. The switch that builds the request has no case for them, so they fall through to whatever the unhandled path does. The TextAnd case already adds a PageSearchParameters for "PageServer" with the search values, true, count and offset. The simplest fix is to let the exact-match values fall into that same case instead of writing a separate request. No existing code seems to offer a real exact-phrase or direct-navigation search, and the window only needs sensible results.

The enum comment has to change so it no longer says these types go unanswered. The multi-page and DirectNav variants still need a look, since I am not sure the caller expects anything beyond plain paging through count and offset. A test should run each exact-match type and confirm it builds the same request as TextAnd for the same terms, count and offset.